The class that holds the P/Invoke declarations for the GDAL C API and the C runtime heap is called `Module1`. The name says nothing about what the class contains. Anyone reading the raster reader's calls, such as opening a dataset, reading the geotransform or doing raster I/O, cannot tell that they cross into native code.

Please give the class the conventional .NET name for a holder of native declarations, and update every reference to it. Behaviour must stay exactly the same. This is a readability and maintainability cleanup with no functional change.

The raster reader in the GDALCustom namespace goes through `Module1` for every native operation. That covers `GDALAllRegister` in the constructor path, and `GDALOpen` with an ANSI copy of the path, preceded by `GDALClose` in the close helper. It also covers `GDALGetGeoTransform` into a buffer from `AllocNativeMemory`, and the raster X size, Y size and count getters. The rest are `GDALGetRasterBand`, `GDALGetMetadataItem` with a null domain, and `GDALRasterIO` into a native buffer of doubles that is released with `FreeNativeMemory` in a `finally`. `Module1` itself is an internal class whose members are `DllImport("gdal.dll")` declarations marked `SuppressUnmanagedCodeSecurity`, taking raw pointers as handles.

The problem is only the name. `Module1` is unclear and gives no hint that each call leaves managed code and works with raw pointers. The usual .NET convention puts such declarations in a class named `NativeMethods`, and code analyzers and reviewers both expect it. I'm going with plain `NativeMethods`. The convention also allows splitting declarations across `SafeNativeMethods` and `UnsafeNativeMethods` categories, but that means judging each entry point one by one. That is a separate piece of work, not part of a rename.

I'm renaming the class in place, not adding a wrapper or keeping `Module1` as a forwarding shim. The class is internal, so every caller lives in this assembly, and a rename breaks no external consumer. A shim would keep the meaningless name around and give two ways to call the same thing. I also keep every member name and signature as it is. Entry points resolve from the method names under `DllImport`, so renaming only the containing type leaves the native binding unchanged. The pointer-based signatures, the enum types `CPLErr`, `GDALAccess`, `GDALRWFlag` and `GDALDataType`, and the allocation helpers all stay as they are.

Outside the reader, the declaration class itself changes name. Its file should probably be renamed to match so the type is easy to find. The doc comment on the GDAL enums says the enums are used by the P/Invoke declarations in `Module1`, so that text needs updating too. I still need to search the whole project for any remaining `Module1` mention, whether another caller, a comment, or a string used for reflection or logging. I'd be surprised to find reflection on this type name, but it needs a check, because that would only fail at runtime.

For edge cases, the rename doesn't touch the logic around these calls. The reader still closes any held dataset before replacing the handle. It still frees the path copy after `GDALOpen`, and still releases native buffers in `finally` blocks. A failed `GDALRasterIO` still throws an `IOException` with the same message. None of the conditions, sizes or flags passed to native code change. The only risk is a missed reference, and the compiler catches those in code, though not in comments or strings.

A test should pin down that behaviour is unchanged. The project has to build with no remaining reference to `Module1`. Opening a known raster should report the same X size, Y size and band count as before. Reading the geotransform should still give six coefficients. Fetching a band and reading a metadata item should still return the expected value, or null when the item is absent. Reading a window should still fill the buffer, and a request outside the raster should still throw the `IOException`. A small reflection check that the assembly has no type named `Module1` would stop the old name from coming back.